Two menu bugs need fixing and pinning down in tests. A gamepad's Start button still acts during the scenario intro, even though Escape is already ignored there. The daily bonus screen highlights and pays the wrong slot: on day one it should show and pay the first slot, not the second.

In InputController.Update the condition reads "not SCENARIO && Escape || JoystickButton9". Because && binds tighter than ||, JoystickButton9 gets through during a scenario and can close tutorials or pause the intro. I'll wrap the two key checks in parentheses so the scenario guard covers both. In the menu test I'll press JoystickButton9 after the tutorial closes, partway through the intro. I'll then require Sim.NoErrors and check that the player can still drive on to the bust.

For the daily bonus, nextBonusDayNumber counts from 1, but both the selection highlight and bonusForDay used it as a 0-based index. So day 1 highlighted and paid slot 1. I'll shift both to daynumber − 1 and make the bounds check inclusive, so day seven still maps to the last slot. The highlight becomes Min(n − 1, 6). The test asserts that the first highlighted day is 0 and that the coins added equal that slot's value.